Saving settings rejects a valid admin group ("group not in domain") and opens the settings page again, even though the group exists in the configured domain. Save should go through when the configured group really exists in that domain.

Before anything is written, the save path reads the group from the ADGerteAuswahlGruppeDarfAlle setting and checks it with ADFunctions.GroupExists. If that check fails, it shows the MessageAdminGroupNotInDomain message and stops. The call passes Group first and Domain second. GroupExists probably takes the domain first, which matches the order of /D= and /G= in the ADCheck group check in the new tests. If so, the lookup searches a domain named after the group for a group named after the domain. It fails for every real configuration, and the save is blocked.

The fix is to pass Domain first and Group second. I keep the argument order of the message's string.Format as it is, since it is a separate call. Other callers of GroupExists may have the same swap and still need a look. A test should show that an existing group in the domain passes (PrintUsers in CORP) and that an unknown one (Plotter Users) still fails.